The method that decides whether a till should update itself keeps every database read in one local variable named `obj`. That variable holds the department's update type, the `pos.starter` flag, and the result of resetting that flag. Because the name says nothing about what it holds, anyone checking how the update decision is reached has to trace each assignment by hand. The variable should get a name that says it holds a query result. This is a readability fix for maintainers, and the till's update behaviour must stay exactly the same.

The method declares one `object obj` near the top. It then reuses it for every value returned by `Sql.VratiPodatakExecuteText`. When no debugger is attached, the first assignment is the result of `fn_GetOrgJedinicaPodatak` for the department. The code compares its trimmed string against "1" and "2" to choose between `FullUpdate` and `PosVersionUpdateOnly`. Inside a try block, the same variable then takes the `Vrednost` of `pos.starter`, and `allowAutomaticUpdate` is set from whether that value trims to "1". Near the end, the variable receives the return value of `sp_posSetSistemskaKonfiguracija`, which is never read afterwards.

The problem is purely one of naming. `obj` tells a reader only that the value is untyped, which the declaration already says. The branching that decides the update type and whether an update is allowed depends on these values, so the name should point to where they come from. `queryResult` does that without pretending the variable holds one specific setting, which matters because it is reused for three different reads.

I could instead give each call its own well-named local, such as one for the department update type and one for the starter flag. That is clearer in principle. However, it changes the method's structure, the scope of the variables across the try/catch blocks, and possibly definite-assignment behaviour around the catch paths. For a change meant to be behaviour-neutral, a single rename keeps the declaration, scope and every assignment exactly where they are. That keeps the risk close to zero. Splitting the variable can come later if someone restructures this method.

The rename has to reach every use, or the build breaks. The uses are the declaration, the three assignments, and the three comparisons. The comparisons sit inside nested blocks and a try block, so a text search must catch all of them. Before settling on the name, I still need to check that nothing else in the method or the enclosing class already uses `queryResult`. A field with that name would not stop compilation, but the local would hide it and confuse readers. I am not changing the SQL strings, the log messages, the comparisons or the comments.

Since behaviour is meant to be identical, the main check is that the project compiles and that no reference to `obj` remains in this method. Any existing tests around the update decision should pass unchanged. If tests exist or are added, they should cover three things. A department value of "1" or "2" should produce the matching update type, and any other value should leave it as None. `allowAutomaticUpdate` should follow the `pos.starter` value being exactly "1".